On phones set to a locale that writes decimals with a comma, such as German, connecting to a server goes wrong because the bridge and server versions are misread. Version checks should give the same result whatever the device locale.

The connect flow reads a bridge version such as "2.0" and a server version text such as "9.02.00 Build 114", then compares them against required minimums. My guess is that the parsing follows the current culture, or treats the version as one decimal number. Under de-DE the point is then not a decimal separator, so a valid bridge version gets misread, and the user is likely sent to the bookmarks page with an out-of-date or wrong-server message. I want the versions parsed independently of culture and compared component by component, rather than forcing the whole app's culture to invariant, which would also change how numbers are shown to the user.

To pin this down, the reconnect test should start the app a second time with a de-DE locale and still reach "console: bridge ready". That probably means the test App harness has to accept a locale argument, and the app has to honour it. The out-of-date server case should use 8.10.03 instead of 9.02.00. Its minor part, 10, is higher than the required 02 while its major part is lower, so it still has to fail with "CyvaTro Mobile requires CyvaTro version 9.02.01". A comparison that weighs the parts wrongly would let that version through.